The firmware package check accepts a certificate on its name alone, so a self-signed certificate with the same name as the repository's signer passes. Packages should count as valid only when their certificate chains to a trusted root, the repository's real signer.

CertificateStruct.CheckFrimwareXMLIsValid takes a package certificate as a Base64 string and decides whether the firmware XML is valid. I think it currently compares identifying fields such as the subject name rather than the chain. That would explain why a certificate built to carry the same name but rooted in a self-signed certificate is treated like the genuine one. I still need to look at how that method builds and checks the chain, and to change it so validity rests on the chain ending at the trusted root. Only a name match is not enough.

To pin this down I want a theory with two cases run through the same call. The stub repository's work folder should hold trusted.cer, signed by the repository's signer, and untrusted-root.cer, which has the same name but a self-signed root. The first must give true and the second false. Each file is read as bytes and Base64-encoded, as the method expects. The path is resolved from AppDomain.CurrentDomain.BaseDirectory up to the stubs folder, and that needs a using for System. Both certificate files have to exist in the stubs for the test to run.